The block that finds or creates a role's group quota account and sets it as the master of a user's account is hard to follow. Its locals are named account2, rule2 and id2, so a reader has to trace each one back to see that it means the group account, the rule used for the group, and the id returned when that group account is created. This matters because the master-linking logic is subtle: an empty id leaves the user account without a master. I want descriptive names so the intent is clear, with behaviour, logging and messages exactly unchanged.

Right now the code looks up an existing group account with GetUserPmv for FilterManager.RoleDomain, the filter id and the code id, and stores it in account2. If none is found, it gets the role token, looks for a rule through FindUserAccountGroupPmvRule into rule2, and creates the account with CreatePmv into id2. An empty id2 is logged as a warning and account2 stays null. Otherwise it logs an info message and fetches the new account with GetPmv. At the end, if account2 is not null, account.SetMaster is called with it. The numeric suffixes only tell a reader that these are second copies of something, probably echoing an earlier account and rule for the user. They don't say what is actually different about them, which is that they belong to the group.

I'll rename account2 to groupAccount, rule2 to groupRule and id2 to groupAccountId. I thought about pulling the block out into a helper method. That would change more structure than a readability fix needs, and the block sits inside a keyed lock with surrounding comments I don't want to shift around. So a pure rename keeps the risk close to zero. The comment that mentions account2 by name, the one explaining that an empty id leaves it null, also needs updating, otherwise it points at a variable that no longer exists.

The edge cases stay exactly as they are. A null filter still skips the lookup and leaves groupAccount null. An existing account is still reused, never recreated. A missing rule still falls into the else branch that follows. The warning and info strings keep the same text and order, only their variable references change, so log output is identical. That includes the existing info message that prints roleToken.Account where the role name is given. Fixing that would be a behaviour change, so it is outside this work.

These are locals only, so nothing else in the project should need to change. I'll still check that the new names don't clash with any other locals in the enclosing method. No new test is needed. The existing tests for master assignment should pass unchanged: master set when the group account exists, master set when it is created, and no master when creation returns an empty id.